The funnel's second particle effect for this "FennerelDian" visual never appears. Whatever should show up through the second slot is drawn with the first effect's particle system in both slots, so the type B variant is missing in the scene. The funnel should drive its type B particle system separately from type A, the same way its bubble effects already use distinct A and B systems.

In the per-frame drawing code, `DrawFennerelDian` receives `gmePSFennerelDianTypeA` for both its A and B arguments. Right above it, `DrawQiPao` gets `gmePSQiPaoTypeA` and `gmePSQiPaoTypeB`, so the duplicated argument looks like a copy-paste slip. Fixing only that call is not enough. In setup, `labObj.labRongQi` gets `psFennerelDianTypeA`, `emFennerelDianTypeA` and `shapeFennerelDianTypeA` assigned from the A GameObject, and that particle system is stopped. Nothing comparable happens for B. So I pass `gmePSFennerelDianTypeB` in the draw call, and in the same spot in setup I fill `psFennerelDianTypeB`, `emFennerelDianTypeB` and `shapeFennerelDianTypeB` from `gmePSFennerelDianTypeB.GetComponent<ParticleSystem>()` and stop it. This mirrors the A block exactly.

I still need to check a few things. `gmePSFennerelDianTypeB` has to be a serialized field that is actually wired in the scene or prefab, and it needs a ParticleSystem component. Otherwise `GetComponent` returns null and setup throws. I also need to look at how `DrawFennerelDian` uses the cached B fields. It probably reads them directly and was silently working on defaults before. A test should confirm that after setup both systems are stopped. It should also confirm that when the B effect is triggered, the B system emits and the A system does not.